Several menu items on the main form still carry their default designer names, which say nothing about what they do. These are the tree's "Collapse All" item, the parts list's "Add To Order" item and the hidden "Print Order Pictures" item. The "View Part" item's click handler is also still called menuItem1_Click, and the collapse handler menuItem5_Click. UI tests click these items by field name, so the tests read as opaque numbers. Readers have to look up each number to know which command is meant. The items and handlers should have names that describe them. Behaviour, text and visibility must not change.

The form declares MenuItem fields named menuItem5, menuItem6 and menuItem9, plus many other numbered ones such as menuItem2, menuItem4, menuItem7, menuItem8, menuItem10 and menuItem12. In InitializeComponent, menuItem5 is index 0 of MainTreeContext and has the text "Collapse All". It is wired to menuItem5_Click, which collapses every node in mainTreeView. menuItem6 is index 1 of PartsListContextMenu, with the text "Add To Order", and is wired to AddPartToBasket. menuItem9 is index 1 under menuItem7, with the text "Print Order Pictures". It has Visible set to false and is wired to mnuPrintOrderPictures_Click. ViewPartListMenu already has a meaningful name, but its handler is menuItem1_Click, and that method's summary says it shows the picture of the selected part.

The trouble is only readability. The methods that fill catListView toggle menuItem6.Visible together with ViewPartListMenu, PartViewModelPicture and menuItemPartSeparator, and a reader has to look up what menuItem6 is. The UI tests look controls up by field name, so calls like Ui.Click(form, "menuItem6") hide which command the test is exercising.

I'll rename menuItem5 to menuItemCollapseAll and menuItem6 to menuItemAddToOrder. menuItem9 becomes MenuPrintOrderPictures, in line with existing names like MenuNewOrder and MenuPrintCatalogue. menuItem1_Click becomes ViewPartListMenu_Click and menuItem5_Click becomes menuItemCollapseAll_Click, matching the designer's usual control_Event pattern. The casing is mixed, but each new name follows a neighbour already in the file, so I won't attempt a wider naming sweep. mnuPrintOrderPictures_Click and AddPartToBasket already read well, so they stay as they are. I'm leaving the other numbered items alone for now. Renaming them touches more of the menu structure, and they aren't the ones the tests reference. A partial pass is still a clear improvement.

Every rename has to be applied wherever the name appears. That covers the field declarations, the constructions at the top of InitializeComponent, the MenuItems.AddRange arrays for MainTreeContext, PartsListContextMenu and menuItem7, the designer comment headers, and the property and event wiring. It also covers the four places in the list-filling methods that set menuItemAddToOrder.Visible, and the two handler method names. Index, Text, Visible and the handler bodies stay exactly as they are, so menu order and behaviour don't move. If the designer is used on this form later, it will keep the new names because they live in the declarations and InitializeComponent. I should still search the project for any other string or reflection lookup by the old names, since a missed one would fail only at runtime rather than at compile time.

The compiler catches stale references inside the form, but not the string-based ones in the tests. The test file clicks "menuItem5" in the collapse test and "menuItem6" in several add-to-order tests, including one that clicks twice inside Ui.Run. All of these have to switch to "menuItemCollapseAll" and "menuItemAddToOrder", or the lookups will fail. MenuPrintOrderPictures is hidden, and I should check whether any test refers to it by name.

The tests should keep their current assertions unchanged. After Collapse All, the first tree node is no longer expanded. Add To Order still prompts for a quantity and produces the same price text and order row. With price checking toggled, the status-bar strings for HM1002 and HM1003 still match. If these pass under the new names, the wiring survived the rename intact.